The splash screen code in RALREVAN.TK2D still reads download progress from a game-level AssetBundleHelper outside the library, and its JSON and Screen names are ambiguous. The library should compile alone, take progress from its own helper, and parse the splash config unambiguously.

Right now the splash screen loads SplashScreens/SplashScreensConfig and calls JSON.Parse on it. While m_bUpdateDownloadingProgress is set, it also feeds m_lf0to1Progress from global::AssetBundleHelper.Get, which is a type that lives outside RALREVAN.TK2D. Other files in the namespace are dropping their `using JSON;` directives, so a bare JSON inside RALREVAN.TK2D can probably bind to something other than SimpleJSON's class. I will write SimpleJSON.JSON.Parse so the call can't drift. Screen is in a similar position. Some type named Screen in our namespaces probably clashes with UnityEngine.Screen, so I will add a using alias here, the same way another file does, rather than rename either type.

A library-owned AssetBundleHelper now exists in RALREVAN.TK2D. I will drop the global:: prefix so the call binds to it, and the game layer can derive from it to handle the events. One edge case: Get is null until an instance is constructed, so with the flag on the progress read would throw. Whoever starts the download still needs a look to confirm it creates the helper first. A test should check that the project compiles without the game-level helper, that the config still parses, and that TrueValue follows UpdateAssetBundleDownloadProgress.